The project no longer compiles because the grid node position is no longer a plain Vector3. Code that assigns it to the transform position or feeds it to debug line drawing fails to build. It should build again, with dark nodes placed and tree branches drawn as before.

Right now the death handling sets transform.position straight from _currentDarkNode.GridNode.position. The branch-drawing routine also hands GridNode.position of the current node and of its FatherNode to Debug.DrawLine. Both uses assume the position is already a Vector3. The node position type is probably changing elsewhere to a type that only converts to Vector3 explicitly, so these implicit uses stop compiling. The cleanest fix is an explicit (Vector3) cast at each use, which keeps the world coordinates the same. Adding conversion helpers or keeping a parallel Vector3 field would spread the change further than this file needs.

I still need to check whether that conversion keeps full precision. For example, an integer grid type that gets scaled would move spawn points. Other files that read GridNode.position probably need the same cast. A test should confirm that the respawn position equals the node's world position, and that branch lines still connect parent and child nodes.